Every game test class carries its own copy of the same setup: entering mission 1 from the sub menu, waiting for airplanes at the gates, the Car and Gate lookups, and driving by x, z pairs. The copies have already drifted apart, so each class should share one version.

In this class, PlayMission1 writes an unlock of 6 and the full trophy string, starts the sub menu, clicks entry 962 545 and closes three intro pages. PlayTutorial7 enters the winter tutorial from 962 432, but it writes no trophies and closes only two intro pages. LevelTests, DrivingTests, GateServiceTests, AirplaneServiceTests, CargoTests and TutorialTests repeat close variants of this setup. LevelTests already differs because it does not save the trophies, so an award popup can pause its sub menu on entry. I am putting one PlayMission1 in GameTest, with an assetLevels parameter that defaults to all zeros, along with AirplanesAtTheGates, Car, Gate and Drive. The trophy string becomes a named constant that TutorialTests also uses.

This class then inherits PlayMission1 and drops its own copy. The shared version also writes assetlv. That is probably the same as the default, but the existing tests should still pass unchanged to confirm it. PlayTutorial7 goes as well. Any test here that still enters the winter tutorial must be pointed at a shared entry, and I still need to check that.